Nothing in our upgrade tests shows what happens to a user's workspace layouts when the layouts upgrade task moves settings from an old database into a freshly created one. A user's own layouts, and the sheets stored with them, must survive the upgrade. An old layout must not sit beside or replace a new default that has the same id or the same label, whatever its case. We want a test that pins this down, so that a later change to the task cannot quietly drop user layouts, duplicate the defaults or overwrite their sheets.

The existing tests in this class each make a scratch directory with NewDir, open databases through DefaultData.Create, and delete the directory in a finally block that ignores IOException. The layouts upgrade, DefaultWorkspaceAndSheetLayoutsUpgradeTask, has no test. It reads perspectives from the old database and writes some of them into the new one. Its rules are easy to break without anyone noticing: which old layouts it keeps, what it does when an old layout collides with a new default, and whether the sheets blob travels with the layout.

I will build both databases through WorkspaceLayoutLocalSettingsProvider's external read and write pair, because that is how the task sees them. The old database gets three layouts. The first is a plain user layout, "My layout", with sheets 1, 2, 3. The second is labelled "psg" in lower case under a fresh id. The third carries the same Guid as the new default but the label "Old PSG". The new database holds just one default, "PSG", under that Guid, with sheets of 7. The test then covers three cases: a collision on id alone, a collision on label that differs only in case, and a layout with no collision. The task type is probably not public, so I will load it by name from the DatabaseUpgrader assembly, create it with Activator.CreateInstance allowing non-public constructors, and cast it to UpgradeTask. The alternative is to widen the task's visibility just for a test, and I would rather not.

I run PerformUpgrade on fresh handles to both files and pass task.Error into the assertion message, so a failure says why. Then I reopen the new database and read the layouts back. They are sorted by label with the ordinal comparer, so the order is fixed. The expected labels are "My layout" and "PSG" and nothing else. That rules out the lower-case "psg" and "Old PSG", and it shows the default was not renamed.

The blob checks matter as much as the labels. "My layout" must keep 1, 2, 3, which proves the sheets move with the layout. "PSG" must still hold 7, which proves the default's sheets are not overwritten by the old entry that shares its id. If the task currently compares labels case-sensitively, this test will fail on "psg", and the task will then need fixing rather than the test.